GalleVioCore's log methods append to one shared text file per day. When concurrent requests log at the same moment, their writes to that file can collide and throw, so entries get lost or the request fails. Logging from parallel requests should work reliably: each entry gets written, one at a time.

Both logging paths in GalleVioCore build a path from the log directory and the date. Each opens a fresh FileStream with FileMode.Append and FileAccess.Write and writes a time#type#message line through a StreamWriter. Every call on the same day targets the same file. Two requests in the same process that log together both try to open that file for writing, and the second open can fail while the first still holds it. Nothing serialises them today.

The simplest fix is a private static readonly lock object on the class. I wrap each using block in a lock on it, so writes within one process take turns. One shared object covers both methods, which matters because they can write to the same day's file. This does not coordinate across processes. The same file-per-day append pattern appears in the sibling logging classes, so they need the same treatment. A test should fire many parallel LogResult calls and check that none throws and every line appears intact.